The client-side tests for the universal selection windows are incomplete, and two of them check the wrong thing. The model-action test expects the stock sheet to list model numbers, but that sheet lists the model's criteria. The customer-action test filters on the store, which does not reliably narrow the customers. Both tests log in without the basic connected right.

Fix these tests. Then add coverage for three areas: Système|Gestion des filtres (profile-scoped listing and renaming a filter), the model and criterion pickers with their Suivant step, and the criterion and model search lists following a brand filter.

Both action tests log in with only the functional rights, such as Params_ReadFicheStock and Client_ReadMembres. They do not grant CSTRights.Connected, which the mailing tests in the project include. I add Connected to both logins so the menu items and windows behave as they would for a real session. The new tests need it too, because the filter management item should appear behind the bare login.

The ModeleAction test runs "Fiche Stock" on the ALPHA filter and then waits until every row of the FSMere browse reads "301". That browse shows the model's criteria, not the model itself, so the right expectation is exactly the single criterion 201 of model 301. SequenceEqual on {"201"} is also stricter than the old All check. The old check passed only once rows existed and then tolerated any count, while the new one pins both the content and the length. I update the doc comment to say "criteria".

The ClientAction test filters on "Magasin". The store reaches a member only through familleclient, so it is probably the wrong axis for this customer filter, or it resolves differently from what the list expects. A column held on membre itself gives a cleaner check. I switch the filter to "Sexe", so the seed must give members 21 and 22 a sexe value, 1 and 2. That keeps the expected single customer 21. The final customer-list assertion is the step most likely to go wrong, so I add Membres.SqlAddWhereAvancer and XMLFilters to its failure message. That way a failure shows which filter actually reached ListeClients.

For filter management, I seed mr_filtre with one filter for profile 1 and one for profile 99. ListeFiltre must list only "1", and create must stay disabled. Modifier must open a new visible Modificationfiltres. One trap is that schemaTextBox1 displays "Filtre nord" because its schema capitalises the first letter, so I assert that form. When reading back, I compare lower(nom) so the rename check does not depend on casing. An empty name must be refused. I check this by waiting 500 ms and asserting that the window is still visible. A new name then has to reach the server, and the other profile's row must stay "autre profil".

For the pickers, I host each control in a shown VForm docked at the top, as the real windows do, and turn on PreChargementListe in the user's settings. Ordering by model code puts PU02 (302) before TS01 (301). AvSelectModele should therefore start on 302 and Suivant should move it to 301. AvSelectCritere should likewise go from 202 to 201. Each wait's message shows the current Choix so a failure can be diagnosed.

For the search lists, AvListeRecherCriteres must list 201 and 202. I compare them ordered, because the list order is not the point of this test. After excluding all brands and including Marque 1, the list must keep only 201. Selecting row 0 must then make Choix equal to 201. AvListeRecherModeles gets the same check with Marque 2, keeping only 302. Every filter step is followed by SelectedFilter, and the assertions use Poste.Attendre because loading is asynchronous.